The feeding trough code no longer builds: its default food and its save-loading version checks point at an item-ID member and at version-threshold settings that do not resolve. New troughs should still start with blue fish on stone, and saves from every older format should still load the food item and material correctly. The code should compile without bringing those members back.

Today a new trough sets m_foodItemID from Item.BlueFishID and m_foodMaterialID to Map.MatStone, where stone means "any material". On load, the food item is read as an int and converted when the save predates GameSettings.Instance.IndexMovedVersion; otherwise it is read as a string. The material goes through ConvertMaterialID, then ConvertMaterialID_Pre76, then ConvertMaterialID_Pre78, chosen by comparing against three more GameSettings properties. The build breaks on these references. Sibling files are also moving off similar Item-level constants to MaterialProperty, ItemDef and CraftableItem names. I could restore the properties on GameSettings. But a save format boundary is a fixed fact about files already on disk, not something a settings object should be able to shift. So I write the thresholds as literal versions: 97 for the item-ID move, and 34, 76 and 78 for the material formats. The two pre-76 and pre-78 names already carry their numbers. For the default food I use a content-ID string constant shared with the pasture code, since the trough stores item IDs as strings anyway.

The comparisons stay strictly less-than, so a save at exactly 97 reads a string item ID, and one at exactly 34, 76 or 78 moves to the next branch. The old code cast two of the settings to uint. I still need to check that LoadingSaveVersion compares cleanly against int literals. Tests should load saves just below and at each boundary and check the resulting item and material IDs. They should also confirm a fresh trough holds BlueFish on stone.